The grid setup in FrmBanco builds the path to the green euro icon for the price column with backslash separators. On platforms where the backslash is not a path separator, that file cannot be found and the grid layout breaks. The icon path should resolve on every platform, the same way the other forms load their images.

While configuring DgvLibri, the column loop loads Euro16_green.png by joining Application.StartupPath with "\Img\GrigliaShared\Euro16_green.png". On Windows that works. Anywhere the backslash is an ordinary filename character, Image.FromFile gets a path that does not exist and throws. A comment in the matching grid code of FrmAnagraficaLibrixTitolo points out that such an exception leaves the layout loop with the remaining columns unset. The same thing probably happens here, since this call sits in the middle of the column's settings. The fix is to write the relative part with forward slashes. Windows accepts those too, so the behaviour there stays the same.

I considered Path.Combine. That is the more formal choice, but the sibling forms (FrmAnagraficaLibrixTitolo, frmCalcolaCF) are being changed to forward-slash literals. Matching them keeps the codebase consistent and keeps the edit small. Other backslash literals in the project probably still need a look. A test should confirm that the icon loads and that the columns after the price column still get their width and alignment.